Fetching details for movies, shows and episodes breaks on some ordinary libraries. Titles containing "&", such as "Salt & Ash" or a show called "Tides & Seasons", do not get their details saved correctly. A movie file with no extension ("Unknown Film") trips up name parsing instead of being reported as not found. When the network is down, the details run should not fail partway. Every title should get its own "API request failed [name]" line and the run should go on. The tests should cover all three cases so a real library never stops the run.

The details tests only use tidy names today: files with an extension, titles made of letters and spaces, a wrong API key, and a missing key. Any failure outside those cases would go unnoticed. Three gaps matter. The first is titles with an ampersand. The second is a file in the Movies folder with no extension. The third is a server that cannot be reached at all, which is different from one that rejects the key.

For the extensionless file, the cause is in substringFileName. It takes the text between the last slash and the last dot. If the file name has no dot of its own, the last dot is either missing or somewhere in a parent directory. Either way the computed length can go negative and Substring throws. I am changing it so that a dot that comes before the name start returns the whole name. A plain "Unknown Film" then reaches the lookup and is logged as "Movie not found! [Unknown Film]". The test keeps asserting that no details file is written for it. The main-view test also gains a "Notes" file so the same parsing is covered where cards are built.

For the ampersand, my guess is that the title goes into the request query without escaping. The "&" would then split the parameter and the API would get "Salt " as the title. Exact encoding belongs in the request code, which I still need to look at. What the test must pin down is the outcome. "Salt & Ash" gets "Added details [Salt & Ash]", and the file Movies/Details/Salt & Ash.txt has Title "Salt & Ash". The show "Tides & Seasons" gets its details file in its own folder with the expected genre, "Documentary". The episode run needs the same check: "Tides & Seasons S01E01" is added and its saved title is "Spring Tide". This also confirms that episode lookups splitting on the series name handle the character. The local test server has to answer for these titles, which is a change outside this file.

For the unreachable server, I reuse the wrong-key test and rename it to cover all three failure kinds. After the refused-key run, I add a show, put a valid key back in txt_api_key, and set http_proxy to a closed local port, 9. The requests then get no answer, which is roughly what a dropped network looks like. The expected log is "API request failed" for both Night Harbor and Signal Lost, in that order. Night Harbor was not written on the first run, so it is tried again. I reset the proxy in a finally block so a failure cannot leak into later tests. This relies on the HTTP client reading http_proxy, which I should confirm. The point of the test is that a connection error is caught and logged per title, not thrown.

Ordering matters in the expectations. The added lines come first, then "Details file already exists" for Iron Valley, then the misses. So I extend each expected array where those groups sit instead of appending at the end. The last argument to run stays the message that marks the end of the run.

Two of the other test files are adjusted because popups are now disposed once closed. Labels have to be read inside the callback, not afterwards. The sort test gains a movie with no details, so it checks where missing release data lands in each ordering.